The hardware-info operating system description can only be filled in through its constructor, and its version string is fixed at construction time. Callers and tests need to build or adjust instances with object initializers, and the "major.minor" version string must always match the major and minor numbers.

Right now the operating system type takes every value in its constructor and exposes get-only properties. The constructor also builds `Version` once, as "MajorVersion.MinorVersion". That blocks object-initializer syntax, so I can't take a base instance and override only `Build` or `ProductName`, which is what code that checks against driver and version ranges probably wants for its fixtures.

Giving the properties `init` accessors allows that. It creates a hazard, though: if someone sets `MajorVersion` or `MinorVersion` in an initializer, the string stored by the constructor goes stale. So I'll make `Version` a computed expression-bodied property instead of a stored one. It's a cheap interpolation, so computing it on every read costs nothing, and it can no longer disagree with its inputs. That is better than adding an `init` setter for `Version`, which would let it be set to any string, inconsistent or not. The constructor keeps its signature, so existing callers are unaffected. `GetOperatingSystem` still needs a quick look to confirm it relies on nothing the constructor used to do. A test should construct an instance, override `MajorVersion` and `MinorVersion` in an initializer, and assert that `Version` reflects the new values. It should also check that untouched properties keep their constructor values.